Barcode reading decodes PDF and image pages in its own private way instead of reading them as the rest of the file operations do. This duplicates the page-reading logic, and when no settings are loaded it falls back to its own PDF resolution. It should read a page exactly as the shared file operations read it, at the job's PDF resolution. Barcode positions and results should then match what the other tools see on the same page.

Today the barcode search gets its page from a private ReadPage helper. For non-PDF files it builds an AtalaImage from the file and frame. For PDFs it opens a FileStream and runs a PdfDecoder at Settings.ConfigFile.Job.Advanced.PdfX, or 400 when Settings is null. That is a second, independent way of turning a page into pixels. The shared ImageEdit.FileClient already reads pages for the other operations, and the OCR-side helpers are being moved onto it too. Keeping a separate decoder here means the barcode coordinates can drift from what those operations produce. It also keeps this file tied to the Atalasoft PDF codec and to Simple.FileFunctions.

I'll drop ReadPage and call new ImageEdit.FileClient().ReadImage with the image, the zero-based frame PageNumber - 1, and the job's PdfX as the resolution. This replaces the PDF branch and the plain-image branch together, so both PDF and non-PDF pages come through the shared reader. Both using directives can then go.

When Settings is null I'll pass 0 instead of 400. I still need to check how FileClient treats 0; probably it falls back to its own default, which is the point of reading the page "as the file operations read it". I also want to look at how ReadImage handles a page number outside the file. Its Page helper checks the range, but I'm not calling it here.

A test should cover three cases:
- A multi-page PDF at a set PdfX, checking that the barcode coordinates match a page read through FileClient at that resolution.
- A multi-page TIFF, checking that the right frame is read.
- A run with Settings null, checking that it still decodes.